Editing an existing receipt from the client cannot be saved back to the server, because the API-backed receipt repository has no working update path. Editing a saved receipt should send the changed receipt to the server and report success or failure. This would bring receipts in line with customer payments, supplier payments, expense payments and cash transfers, which need the same ability.

ReceiptApiRepository already maps a Receipt to a ReceiptDto for its other operations, but it has no UpdateAsync override. What the base ApiRepository does for an update still needs a look, but it clearly does not address the receipt's own route. The fix is to override UpdateAsync and build a ReceiptDto the same way the sibling payment repositories do. It should carry the existing ID and Created so the server keeps the record's identity and creation time. AssociatedSaleId becomes 0 when there is no associated sale, and AssociatedUserName stays empty. The DTO goes with PutAsJsonAsync to /api/receipt/{ID}.

I only check IsSuccessStatusCode and never read the body, so any non-success status becomes FensatixResponse.Failure. Because the route uses the current ID, the receipt must already be saved. A null Account, Customer or Location would throw while the DTO is built. The Fensatix.Core.Contracts using seems to be unneeded, so I'll drop it. A test should check that a PUT reaches the right route with ID and Created set, that a null sale maps to 0, and that a failing status returns Failure.